The team lobby room list reads the player's deck and the lobby boss through CardMgr and TeamLo members that the rest of the team-battle code no longer uses. The rows need to reflect the deck and boss actually selected, matching the deck select window and solo start.

Right now the room list builds its items using the ARTHUR_TYPE from CardMgr.DeckType, the index from CardMgr.DeckIndex, and the boss id from TeamLo.m_lobbyBossId. Elsewhere these have given way to other members. The lobby deck select window now stores the chosen index in select_deck_arthur_type_idx. TeamStOne passes select_deck_arthur_type and select_deck_arthur_type_idx to TeamBattleSoloStartSend. So this list would either fail to compile or read state that nothing sets anymore. For the boss I switch to TeamLo.searchDeckId, which is probably what the lobby now sets when it searches for a room.

I'm keeping the loop untouched and only changing where the three values come from. That keeps the per-item logic as it is. I still need to confirm that searchDeckId really holds a boss id, since the name is unclear, and that it matches the bossid the deck select window now takes from TeamBtMgr.mbossInfo. A test should check that after a deck is picked in the window, the room list evaluates items against that same arthur type, index and boss.